Several test fixtures set up the KASA table by inserting a fixed set of cash registers (TL1, USD1 and, in some, EUR1) without regard to what is already in it. If the table already holds rows when setup runs, the inserts can fail on duplicate codes or leave extra registers that tests don't expect. Each fixture should start from exactly its own declared registers, every time.

Right now the setup in this fixture calls eksik_tamamla on the menu form through reflection, adds the SATICI permissions, and then inserts TL1/TRL and USD1/USD into KASA. It never clears the table. The other fixtures do the same with their own lists. Some of them add EUR1, and one inserts USD1 before TL1. If anything has already put rows in KASA, the insert either collides on KOD or leaves the table with more registers than the test assumes. That could be schema setup, a default seed, probably the eksik_tamamla routine here, or state left over from an earlier test. Anything that lists kasa choices or picks the first one would then behave differently.

I'll put a DELETE FROM KASA in the same Exec string, just before the insert, in every fixture that seeds KASA. That keeps the change local and doesn't depend on finding out exactly who else writes to the table. Changing the insert to skip existing codes wouldn't remove unexpected extras. Cleaning up in teardown wouldn't help if the rows come from setup code that runs before the insert. Each fixture keeps its own list and order. A check worth keeping is that after setup KASA holds exactly the declared codes with their DOVIZ values. Setup should also succeed when the table is already populated.